MFTDesktop no longer builds against the current shared libraries. The agent-configuration flag and binding-type values it uses have moved to the common enumeration library. The alert helper now takes its width argument under a differently cased name. This file must compile again with agent creation and bulk-add validation unchanged. New agents must still default to secure WCF, and the same alerts must still appear at 400 width.

When a new connection record is built for an agent, this file sets Flags from AgentConfigFlags.SecureWCF. Two checks in the bulk-add path call Globals.DisplayAlert with the named argument width: 400. The first check fires when no user name or password is given. The second fires when an agent with the same upper-cased name already exists on a different server, and it also removes the duplicate from AgentList. Both the flags enum and the parameter name have moved. Sibling files already use SPIStdEnumLib.MFTEnums.AgentConfig_Flags and MFTEnums.BindingTypes instead of the nested AgentConfig types, so I follow that pattern. I write the fully qualified name rather than relying on a using alias, which keeps it unambiguous beside any other type called AgentConfig.

C# named arguments are case-sensitive, so width must become Width. I assume DisplayAlert's parameter is now capitalised, and that needs a quick look at its signature. Behaviour should not change. The SecureWCF bit value probably matches the old one, but I should confirm that, because existing stored Flags depend on it. A test should pin that a newly created agent config carries the SecureWCF bit. It should also pin that a duplicate-name bulk add still alerts, removes the item and returns false.